Several runtime behaviours that the settings tests touch are wrong. A delayed time change, such as going into slow motion after a delay, snaps to the new speed instead of easing in over the requested duration. Once time is fully stopped, asking for normal speed over a duration never gets back to full speed. The light/dark UI scheme should still recolour the camera background after the background object has been switched off and on again. A two-finger tap should reach listeners as a single gesture. These need fixing and guarding with tests so they stay right.

In `TimeFabric`, the delayed path waits out the delay with `WaitForSeconds` and then calls `SetTime(newTime, 0)`, so the caller's duration is dropped and the scale jumps. The lerp step also adds `Time.deltaTime / lerpDuration`. That delta is scaled, so at a time scale of 0 it is zero and the speed never moves off a stop. The fix is to pass `duration` through and advance with `Time.unscaledDeltaTime`. Then the ease no longer depends on the scale it is changing. In the existing slow-motion test, the scale should still read 1 at 0.5 s. After another 0.6 s it should be strictly between 0.1 and 1, not already at 0.1. After a further second it should settle at 0.1. A second case pins the stop edge: go to `STOP`, step, confirm 0, then ask for `NORMAL` over 0.5 s and expect 1 after 2 s of advance.

For the scheme test, I want to turn the "Background" object off and on before switching to `LightScheme`. Then I assert the camera colour becomes F2F2F2. The scheme listener probably gets registered and dropped around enable/disable, so re-enabling is the case that can lose it. The component that owns that registration still needs a look. The test fixes the outcome whatever the mechanism turns out to be.

The two-finger tap test opens a game scene and registers a listener on `TouchInput.DOUBLE_FINGER_TAP`. It feeds fingers 0 and 1, 50 px apart, through Began then Ended with a step after each, then clears the touches. It expects exactly one tap, so a double dispatch or a missed one would both fail it. How the input side recognises this gesture still needs checking; it may need changes beyond this file.